The DHCP server class is hard to read because of two badly named locals. The logging agent is stored in a single-letter field called `l`, which looks like the digit one in many fonts. The list of DNS servers handed to the controller is called `AditionalDnses`, which is misspelled, uses PascalCase for a local, and is misleading, since the list can begin with the adapter's own primary DNS. I want both renamed to follow the file's conventions and describe what they hold. Behaviour, log text and the public surface must stay exactly as they are.

The class `DhcpServer` keeps its logger in a private field named `l` and calls `l.Send(new LogMessage(...))` from many places. Those are `Start`, `Stop` and every controller event handler: `OnIpAcknowledged`, `OnIpDeclined`, `OnDhcpPacketReceived`, `OnConnectionLost` and `OnServerStopped`. The other fields, such as `_controller` and `_acknowledgedIps`, use the underscore-camelCase style, so `l` is the odd one out. A lone lowercase L is also easy to mistake for `1` or `I`, which makes it hard to read. In `SetConfig` there is a similar problem. The local `AditionalDnses` starts either empty or with `primaryDns`, depending on whether that equals `IPAddress.None`. It then appends `config.AdditionalDnsServers` and is passed into the `DhcpConfig` constructor. The name is misspelled and capitalised like a type. It also says "additional" when the first entry may be the adapter's primary DNS, and the comment just above it says exactly that.

I am renaming the field to `_logAgent`. That matches the constructor parameter `logAgent` and the underscore prefix the other fields use. For the DNS list I am choosing `dnsServers` rather than correcting the spelling to `additionalDnses`. The list is the complete set of DNS servers the controller will advertise, not only the extra ones. I considered leaving the field alone and adding a comment, but that would not help anyone reading the ten or so call sites. I also considered making `_logAgent` readonly, since it is assigned only in the constructor, and `_controller` already is readonly. I am keeping this to a pure rename so its scope stays obvious. Marking it readonly can be a separate change once I have confirmed nothing else assigns it.

Every use of `l` in the class has to change, and I can rely on the compiler to catch any I miss. The field is private, so nothing outside the class can refer to it. I should still check that no reflection or serialisation refers to the field by name, though for a logger field that is unlikely. `AditionalDnses` is a local inside `SetConfig`, so renaming it affects only that method. None of the public members of `IDhcpServer` change, so callers are unaffected.

There are no real edge cases for behaviour here. The branch on `primaryDns.Equals(IPAddress.None)` and the order of DNS entries stay the same. The comment about the adapter's DNS coming first still describes the code and now reads naturally next to the new name. The log strings must stay exactly as they are, including the Russian text and the column padding after the bracketed tags, because other people may search or parse the log by those prefixes. I need to be careful that the rename does not alter whitespace inside the literals.

There is one thing I notice and will not touch here. `Start` attaches its handlers on every call, and its comment warns that `Start` and `Stop` must be paired to avoid duplicate logging. That is outside a naming cleanup.

For tests, I want the existing behaviour pinned down so the rename stays a no-op. Logging through a fake `IAgent<LogMessage>` should be unchanged: `Start` logs the start message, and also the started message when `_isServerStarted` is true. An ACK for a new IP logs once and raises the event once. A repeated ACK for the same IP logs the skip message and does not raise again. For `SetConfig`, when the adapter has a primary DNS, the `DhcpConfig` passed to the controller should list that DNS first, followed by `config.AdditionalDnsServers` in order. When there is no primary DNS, the list should contain only the additional servers.